The HTML sanitizer sync code in the centralized configuration namespace uses local names that tell a reader nothing: the master server object is `master1`, the service channel is `conf`, and the outgoing contract is `x`. These two methods, one pulling sanitizer settings from the master and one pushing them up, are hard to read next to the neighbouring sync code. Their names should say what each value is and match the naming used for the same concepts elsewhere in this sync code. Behaviour, logging and the calls made to the master must stay exactly as they are.

Both sanitizer methods follow the same pattern. They get the master configuration from `CHelper.GetMasterServer()`, build a channel factory from its `MultiNodeSetup.MasterServer` and `RemotePort`, open a client channel, and take its `Channel`. Each then opens the slave `GetHtmlSanitizerDB()` handler and initialises it with `GetAvapicfgDBPath()`. One method calls `GetHtmlSanitizerFromMaster` and writes the options and update date locally. The other builds an `HtmlSanitizerObjContract` from the local options and a current timestamp and sends it with `UpdateToMasterHtmlSanitizerSettings`. The logic is fine. The names `master1`, `conf` and `x` are the problem: `conf` reads like a configuration object when it is really the service proxy, and `master1` suggests there might be a second one.

I'm choosing the names to line up with the rest of this sync code rather than inventing new ones. A sibling routine already calls the channel's service object `proxy`, and the master configuration is being named `masterServer` in the related sync code. The sanitizer methods should use the same words. For the contract I'll use `contract`, as the personal whitelist upload does. A broader restructuring, such as pulling the repeated factory-and-channel setup into a helper, is tempting because the two blocks are nearly identical. But that changes structure and error handling around the `using` blocks and the inner try/catch. This should stay a pure rename.

The edge cases are only about scope. Each rename has to cover every use inside its method, including `masterServer` in both arguments to `BuildChannelFactory`. None of the new names should shadow anything already in scope. `html`, `newUpdateTime`, `factory` and `channel` stay as they are, and so do the log messages. The odd indentation of the lines directly under `try` is left alone, so that renaming remains the only difference. I'll probably check the rest of the file for other `master1` or `conf` uses in the same shape.

Since nothing observable changes, existing tests for the sanitizer download and upload paths should pass unmodified. If a test is added, it should check that the pull writes the master's options and date to the local database. It should also check that the push sends local options to `UpdateToMasterHtmlSanitizerSettings`.